A ValdaVia door can be fetched on its own by ID. That builds a fresh copy of its door group behind the caller's back, so two objects can stand for the same group. Doors should be reachable only through the door group that owns them.

Right now GetValdaViaDoor joins door_group to valdavia_door on the group's ID and selects the row by the door's ID. If no row matches, it returns Nothing. Otherwise it builds a new DoorGroup from the row and picks the matching door out of AssignedDoors. Every call that finds a row therefore makes another DoorGroup instance. If a caller already holds that group, edits made through the door's Parent do not reach the caller's copy, and saving either copy can write over the other. Caching the result would only hide this. Floor.GetFloor and ECU.Bank follow the same lookup-by-child pattern, so I'm removing the entry point, as with those, rather than patching it.

Before I delete it I still need to find every caller in the project. Each one should load or reuse the DoorGroup and search AssignedDoors instead. A caller that relied on Nothing for an unknown ID needs its own not-found handling. The build is the first check. A test should pin down that a door found through its group has exactly that group instance as its Parent.